Calls that clone prefabs across the project still wrap `Instantiate` in a `(GameObject)` or `as GameObject` cast, including the tree and rock spawning in `RockTreeGenerator`. These casts are redundant noise. They should go everywhere, consistently, with no change in what gets spawned.

Right now `RockTreeGenerator` picks `m_Tree1`, `m_Tree2` or `m_Tree3` by `nTreeID` and clones it with an explicit `(GameObject)` cast. It clones `m_Rock` the same way, then parents the clone, renames it and positions it. Unity's generic `Instantiate<T>` already returns the type of its argument. If these fields are declared as `GameObject`, which I still need to check, the cast does nothing. Other scripts mix in `as GameObject`, which would hide a type mismatch as a null rather than a compile error.

I'm dropping the cast rather than switching everything to one cast style, because the generic overload moves the type check to compile time. For each site I need to confirm the argument's static type is `GameObject`. A field typed as `Object` would stop compiling, and a `Component` would return the component rather than the `GameObject`. Existing null checks after `Instantiate` elsewhere can stay as they are. The same cleanup applies to the other spawning scripts. A test should confirm the project builds, and that spawned trees and rocks keep their "(Clone)"-stripped, index-suffixed names and local positions.